The box click handler in the achievement gift dialog is named with a redundant "ClickedClick" suffix, so it reads awkwardly and doesn't match how we usually name click callbacks. Give it a clean, conventional name without changing what clicking a box does.

In the setup loop over the six "PanelItem" children, each item's GameObject has its UIEventListener onClick pointed at onBoxClickedClick. That handler gets the UIPanel from the clicked object and looks up its index in _ListPanel. The behaviour is fine. The problem is only the name: "ClickedClick" repeats itself and makes the callback harder to find and read.

I'll rename the method to onBoxClick and update the one delegate assignment in the loop so the two still match. The body stays exactly as it is. The method is private, so the compiler should catch any leftover reference in this class. Still, anything that finds it by string name, such as a SendMessage call or an inspector-wired NGUI event, wouldn't be caught, and I should search the project for the old name. A quick check should confirm that clicking each of the six boxes still reaches the handler with the right index.